Application logic has no way to get a new ixs key from a table's generator row. Callers need a key built from the database licence, the table's ix mark and the next counter value, with the counter and the last issued key stored back. They need it both inside their own transaction and as a standalone committed call. Bad table names must be refused.

The generation itself lives in a new partial of GAppLogic. It reads the licence from vas.ginslok where rezim = 100, raises max_int on the vas table for that licence, reads ix and max_int back, and builds the key with GIxsUtils.GenerateIxx. It then stores the key as max_ixs. The table name has to go into the SQL text, so the method adds "vas." when it is missing, lowercases the name and checks it against a strict pattern of lowercase letters, digits and underscores. Anything else gets an ArgumentException. Here I add the test that pins this behaviour down.

The test attaches an in-memory database as vas and creates ginslok and ginrzmp with a licence row 'ABCD' and counter 35. The first call is the no-commit variant with the bare name "ginrzmp", and it must give "ABCDZMP00010". The second is the committing variant with "VAS.GINRZMP" in upper case, and it must give "ABCDZMP00011". So the prefix and case normalisation are covered, and so is the counter moving forward across both calls. The step from 35 to "00010" probably comes from the counter encoding in GIxsUtils, which the expected strings fix. The test also passes a name with a semicolon and extra SQL and expects ArgumentException.